Filling the SQL values checked list from a stored selection goes wrong: adding each pre-checked item fires the ItemCheck handler. That handler ties behaviour to item 5 and needs the whole list present. Loading a saved mask should restore exactly the stored checks, with no side effects.

Right now the fill routine clears checkedListBoxSQLValues, turns the selection bytes into a BitArray, and adds each SqlBlock with its checked state taken from the matching bit. Adding an item with checked set to true raises ItemCheck. checkedListBoxSQLValues_ItemCheck links its work to item 5, so it expects the full list to exist. During the fill only part of the list exists, so the handler acts on an incomplete list, probably by indexing past the end or by changing check states that the loop then overwrites.

The simplest fix is to unsubscribe the handler around the add loop and subscribe it again afterwards. I could instead put a guard flag inside the handler, but detaching keeps the handler unchanged and makes the bulk-load intent obvious. The GCR form has the same fill pattern, with an early path for a null or empty mask, so it gets the same treatment there. A test should load a mask that checks the items linked to item 5 and assert the final check states match the mask exactly, with no exception. It should also confirm that a user click afterwards still runs the handler.